When a co-op room is created, the menu's handler for the room status that ends the room-create batch throws if the response does not list the player among the room's members. The player never enters the room, and the caller never receives the room code. Such a response should be reported only, and the handler should still enter the room and pass its code to the caller.

Today the room-status handler in MenuManager goes through res.members, calls MpUtility.OnUpdateRoomStatusMemberInfo on members from a block nested inside that loop, and sets find when it sees the player. If find stays false it throws InvalidOperationException. The throw happens before successCallback is assigned, so whenSuccess_ never runs for that response. A room-status reply can lack the player, for example when there is no room or no members. In that case the room-create flow behind MpRoomCreateComplete stops and the caller's code callback never fires. I want to keep the signal without losing the flow. I'll replace the throw with Debug.LogError so the mismatch still shows up in logs, and let execution continue to the point where whenSuccess_ is wrapped into successCallback. I'll also rewrite the nearby comment, which now describes the old behaviour.

The test should reproduce the case directly. A guest registers and creates a room through mpRoomCreate on the test server. The logged-in player's Mp["room"] is then pointed at that room without the player joining it, so the status response names a room whose members do not include the player. The test runs a batch with WWWMpStatusOperation followed by WWWMpRoomStatusOperation, and its Success calls MpRoomCreateComplete with a callback that captures the code. It then asserts two things: the captured code equals the guest's room, and the batch result is WWW_RESULT.Success.